Saving the model view as an image from Part Summary > Save As sometimes captures leftovers of the save dialog that has just closed, not the view itself. The JPEG should show the model view exactly as the window displays it, with the dialog gone.

SaveScreen grabs the pixels of _printerPreview straight from the screen with ScreenImage.GetScreenshot, using its handle and ClientSize. When the save dialog closes, the area it covered is only marked for repaint. No paint has happened yet, so the capture copies whatever is still on screen, which is the dialog's image. The fix is to force the view to redraw before the grab. I call _printerPreview.Invalidate(true) so child controls repaint too, then Application.DoEvents() so the paint messages are handled. Rendering the control into a bitmap another way might avoid the screen, but the point is to save what the window shows, so I keep the screen capture.

The existing test checks only the format and size. I extend it to put a borderless red form exactly over the preview, show it, pump events, and close it, then save. The centre pixel's green channel must be above 128. That pins down that the closed window is not in the picture. It assumes the view paints something with strong green where red would otherwise remain. I also switch to Bitmap so GetPixel is available.